The particle effect code in the Base.Entities.Effects namespace is hard to follow because its locals have generic names. In the removal path, the attach path and the socket lookup, variables are called gameObject, transform, transform2 and transform3. These names shadow familiar Unity member names and say nothing about what each one holds, so readers have to trace every assignment to tell the effect instance from the socket or the matched child. Please rename these locals so each name says what it holds, without changing any runtime behaviour, so that later work on this effect is easier to review.

The apply method has several jobs. When it removes an effect, it loops over attachTransform.GetChildren(), keeps the last child whose name starts with ParticleEffectDef.ParticlePrefab.name, and destroys that child. Otherwise it instantiates ParticleEffectDef.ParticlePrefab into ParticleSystem and either attaches the new instance or places it. Attaching uses the target's root or a socket found with FindTransformInChildren. Placing uses target.Position plus PositionOffset, with rotation taken from the target when UseParentRotation is set. A separate method near the end finds the socket transform in the same way. The locals are gameObject, transform, transform2 and transform3. The numbered suffixes exist only because the loop variable already uses transform. They also sit right beside the real target.GameObject.transform member, which makes the code easy to misread.

I will rename only, with each name matching the variable's role. The loop variable becomes child. The matched object becomes matchingInstance. The new instance's transform becomes particleTransform. The transform from FindTransformInChildren becomes socket, in both the apply method and the lookup method, so the two places read the same way. I also considered pulling the duplicated socket lookup and its Debug.LogError into one shared helper. Its return value would then feed AttachTo. But that changes the structure, not just the names, and this task is only about naming. I am leaving that idea for a separate change.

The existing comments describe behaviour I am not touching here. One says that when several children match, the last one is removed. Another says AttachTo still runs when the socket is missing. A third says the unattached path still reads target.GameObject when UseParentRotation is set. Whether any of these needs fixing is a separate question. Every condition, the StartsWith prefix check, the null checks and the error message text stay exactly the same. Only the identifiers change. All the renamed variables are method locals or foreach variables, so nothing outside these methods can refer to them. As far as I know, this file is the only one affected. I still want to check the names do not collide with anything else in scope, such as a field or parameter called socket, child or particleTransform. In particular, ParticleSystem is a property, and particleTransform differs from it.

No new behaviour needs a test. Existing tests or play-mode checks for the effect should pass without changes. The useful checks are that a matching child is still destroyed on removal, that the instance is still parented to the named socket or to the target root, and that the unattached path still sets position and rotation as before.